When a particle spawns inside a frame, the leftover time it is aged by can carry it past its first keyframe. Such a particle is dropped today, even though it would still be alive, and its slot goes to the next spawn. Short keyframes or large frame steps therefore lose particles. A newly spawned particle should advance through its keyframes the way a live particle does, and it should be dropped only when its lifetime has actually ended.

After InitParticle and NextKeyFrame, the emit loop calls ProcessLifeTime with emitCount, the leftover time. If that returns false, the particle is not counted and layer.ParticlesCount stays where it is, so the next spawn overwrites the slot. But false from ProcessLifeTime only seems to mean "reached the next keyframe". The live-particle path then calls NextKeyFrame, and probably only NextKeyFrame's result decides whether the particle ends. The spawn path skips that step.

My fix is to loop. While the particle is not kept and NextKeyFrame still returns true, I call ProcessLifeTime again with 0. The second argument is 0 because the leftover time has already been applied on the first call. I assume ProcessLifeTime carries any excess over into the next keyframe, and I should check that. If NextKeyFrame returns false, the particle is discarded as before. The birth-emitter handling and StepParticle only run when the particle is kept. The same pattern repeats across every layer updater, so all of them need the same edit. A test should emit with a leftover time longer than the first keyframe. It should assert that the particle survives and sits on a later keyframe, and that a spawn which outlives every keyframe is still dropped.